The obstacle, pickup and powerup workers decide whether to generate using a player-proximity check, but the variables go by unclear or misleading names (maxDistance, worldPhase, mostFlyT, mostFlyt). The obstacle worker's comment states the opposite of what the check does. I want consistent, accurate naming and comments so nobody misreads when generation runs. Behaviour should not change.

Each worker reads generator.path.getDistance(), which is the player's progress along the path, and compares it with its own distance minus 100. In ObstacleWorker that value is stored as maxDistance and the result as worldPhase. PickupWorker and PowerupWorker use max with mostFlyT and mostFlyt. None of these names say what the values are. The comment in ObstacleWorker claims generation proceeds while the player is more than 100 units short. The strict greater-than actually holds only when the player is less than 100 units short, or already past. It is false at exactly 100 short.

I'll give all three workers the same names, playerDistance and playerNearby, and correct the comment. I won't pull the check into a shared helper or touch the threshold, because this should be a pure rename. Other workers probably repeat the pattern and need a look. A test should confirm that the behaviour is unchanged: generation happens just inside 100 units short, and does not happen at exactly 100 or further back.